When no device on either network has anything to clear, pressing Reset All, or resetting a single J1939 device, can leave the fault viewer window stuck instead of usable again. The window should return to idle after such a reset, and a later refresh should run normally and raise no error messages.

My guess is that the reset handlers, toolStripBtnResetAll_Click and J1939View_ResetClick, put the window into a busy state and only leave it when a completion or fault-read notification arrives. When every device is inactive, that notification probably never comes, or comes in a form the window does not treat as the end of the reset. I still need to trace the actual path. The fix belongs in that hand-back logic, so the window gets control back even when there is nothing to reset. Suppressing the reset buttons when nothing is active would be the wrong fix, because the user may not know the current state.

The test sets all four simulated devices (J1939 0 and 3, J1708 128 and 130) to Inactive with no faults. It checks the window is idle after Reset All, and again after resetting J1939 device 3 alone, since both paths can fail on their own. It then refreshes, waits for the status to leave Completed and return to it, and asserts that no messages were shown.